On levels whose goal is to find the teleporting artefact, the key indicator does not change colour once every key has been collected, although it does on the key-hunting goals. Players on artefact levels should get the same cue that all keys are in hand.

UpdateColor(int keys) only treats key progress as meaningful when the maze's levelGoal equals FindAllKeys or FindAllKeysWithTimeCapsules. Inside that branch it compares mazeController.GetCollectedKeyCount() with GetKeyCount(). Any other goal never enters the branch, FindTeleportingArtefact included. So on artefact levels, where keys are still collected, the indicator never reflects completion. The cause is simply that the goal check lists too few goals.

The smallest fix is to add FindTeleportingArtefact as a third alternative in the same condition, so the existing count comparison and colouring apply unchanged. I could rewrite the chain as a set lookup, but adding one Equals keeps the style and leaves the other goals exactly as they are. Artefact levels with no keys probably need a look: if GetKeyCount() returns zero, the counts match at once and the indicator would show as complete from the start. A test should load an artefact level, collect every key, and assert the colour change. It should also confirm that goals outside the three still skip the branch.